Changing a sash's opening way from its right-click menu (for example 三扇开启方式 › 三扇 01_10_21 … › 三扇 01_10_21) rebuilds the sash into new leaves. Those leaves come out without the profiles and glass of the solution chosen for the drawing. A sash drawn from scratch does pick them up, so the same window ends up with different data depending on how it was made, and the leaves have no profile codes or glass until something else refreshes the drawing. After an open-way change from the menu, the new leaves should carry the solution's leaf profile and glass at once, the same way a newly drawn sash does.

In the design canvas, the two open-way menu handlers loop over the selected sashes. For each one they call AnalyseSashViaOpenWayString and then GrowToContainer, and then they call DoInvalidate(true). That rebuilds the geometry and repaints, and nothing else happens. A newly drawn sash gets its profiles and glass because the drawing layer's content-changed notification fires and the solution data is applied in response. The menu path never raises that notification, so the freshly created leaf bars and leaf glass keep empty ProfileData and GlassData.

The narrowest fix is to raise the same notification after the loop in both handlers: cast Model.ActiveLayer to DrawingLayer and call TriggerContentChanged before invalidating. The other option would be to assign profile and glass data to each sash's leaves right there in the handler. That would duplicate whatever the content-changed listener already does, and the two copies would drift apart. Reusing the notification keeps the menu path and the drawing path identical. I use a null-conditional call because ActiveLayer may not be a DrawingLayer. In that case the handler should still repaint rather than throw. I fire the notification once per menu action, not once per sash, since one notification probably reapplies the data across the whole drawing.

Both handlers that rewrite the open way need the same line. Fixing only one would leave the other menu family broken in exactly the same way. A short comment at the first site explains why the notification is there.

The test needs to go through the real UI path. It signs in, opens the editor, and chooses the 70系列 solution. It right-clicks the sash at (1100, 500), which means ClickEditor needs an optional mouse button that defaults to left. It then walks the pmSashMenu items by caption and clicks the leaf entry. It should pin down three things: the sash now has three leaf windows, every leaf bar's profile code is S70, and exactly three leaf glasses carry G5. Together these show that the leaves were really rebuilt and that each of them picked up the solution's data. Reaching the shown ContextMenuStrip goes through a non-public field of PopupMenuBase via reflection. That is brittle, but it is the way to drive the menu the user actually sees.